The student news reports (faculty, area, area-by-major and year) print wrong summary figures in their CSV output. The grand totals and their share columns are running sums: each row shows only the rows processed so far, so the earlier rows understate them. In the faculty report the percentage total should be 100 but is not. Separately, in the year report, when a faculty has no science students in a year but does have social students, its row total ignores the social students. Every row should carry the same full totals, and row totals should count both groups.

Each report action loops once over `data`. In that loop it fills in the row's own derived fields, such as `sum_percentage`, `sum_percentage_science`, `sum_percentage_social` or the year totals. In the same pass it sums a column across all of `data` and stores the result on the row (`total2`, `total3`, `total4`, `total5` and so on). When row k is handled, rows after k have not yet had their derived fields set, so the sum covers only the rows up to k. Only the last row gets the true total, and the first row gets only its own value. That is why the faculty report's final column is a running figure rather than 100 on each row.

The cause is ordering, not the sums themselves. I will close each first loop once the per-row fields are set, then open a second `foreach` over the same `data` that computes the totals and assigns them. I keep the existing `Where(... == ...)` filters and sum expressions as they are, because I only want to fix the ordering. The same change applies to the faculty action, both area actions (they share identical logic) and the year action. I could compute each total once before the second loop. But keeping the existing structure inside a separate pass is the smaller change and gives the same values.

In the year action, `bachelors_degree_total1` and `bachelors_degree_total2` are set to science plus social only when both counts are non-zero. If science is zero and social is not, the row falls to other branches, and from the result it probably ends up ignoring the social count. Changing `&&` to `||` means any non-zero count gives the sum, which is correct in every case. A row where both are zero gets no total from this branch, and I still need to check what the later branches leave in that case.

On edge cases, a row with all zeros must still receive the full totals in the second pass. Its own percentages stay empty as before, because the existing divide-by-zero guards are unchanged. The area shares depend on the grand totals being complete, so they move to correct values too. Nothing else in the controller needs to change for this.

Tests should check exact CSV lines. For the faculty report, each row should show 100 as its percentage total. For both area reports, a first row with zero students should carry the full totals (40, 40, 80) and the 50/50 shares. For the year report, a row with zero science and five social students in year one should show 5 as its row total, and the totals should cover every row.